In AboutForm, the code that opens a link in the default browser uses the placeholder locals `text` and `num`. They hide what the values are: the registry open command and the position of ".exe" in it. The locals need descriptive names so the browser-launch logic can be read and maintained, with behaviour kept the same.

The method reads the default value of the http shell open command key. It looks for ".exe" ordinally and falls back to ".EXE" if that is not found. Then it starts `text.Substring(1, num + 3)` with the url, tries explorer.exe if that returns null, and finally calls `Process.Start(url)`. The names `text` and `num` tell a reader nothing. The comment above them already has to explain the Substring arithmetic. I am renaming them to `command` and `exeIndex` and leaving every expression and branch exactly as it is. I am deliberately not reworking the parsing here, so this stays a pure rename.

The same kind of cleanup is happening in LinechartsForm: `json`, `xMax`/`xMin`/`yMax`/`yMin`, `vmType` and `vmProperty`. Nothing else should need to change. A test, if any, only needs to confirm that a value like "C:\b.exe" %1 still yields C:\b.exe. I'll keep the existing comment, which still describes the same computation.